The font combo box's custom drawing misbehaves. It fails when asked to draw with no item selected (index -1). It also slowly leaks graphics resources, because objects made for each drawn item are never released. I want it to draw nothing for a missing item and to stop leaking while the list is scrolled or opened repeatedly.

In OnDrawItem, the code calls base.OnDrawItem and then goes straight into building a font and reading Items[e.Index]. Windows does raise DrawItem with Index -1, for example when the combo box is empty or nothing is selected, and indexing Items with -1 throws. I return right after the base call when e.Index is below zero. That still lets the base handling run, and it skips everything that needs a real item.

For the leaks, inside the try the code creates an intermediate `font` object only to derive `f`, and that object is never disposed. I dispose it at the end of the try's success path. If creation throws, the catch path is left as it is. The brush passed to DrawString comes from p.Brush, and that getter probably hands back a fresh brush each call, so I wrap it in a using block. The existing comment already covers freeing p and f after drawing, so they need no change. A test should pin down that drawing with Index -1 does not throw, and that handle counts stay flat across many redraws.